Fetching current quantities returns a response that callers read as a failure, even when the lookup works and the quantities come back. The response should report success when the quantities are returned, so that clients and the API tests can trust the result.

GetCurrentQuantity finds the CompanyAccess row whose UID matches request.CompanyID. It passes that row's BaseComp to SearchCurrentQuantity with an empty SKU and wraps the result in a GetCurrentQuantityResponse. It never sets Success. That flag probably defaults to false, so every answer looks failed even though CurrentQuantities is filled. Other services, such as the item weight one, set Success explicitly in each response, and this method should do the same. The smallest fix is to set Success = true in the same initializer. Wrapping the whole method in try/catch would change its error behaviour, and that is a separate concern.

There is an edge case. If no CompanyAccess row matches, Com is null and the method throws on Com.BaseComp instead of returning a failure. That is unchanged here. The test factory now seeds a CompanyAccess row that maps the company to itself, so a test should call this endpoint with that company ID and assert Success is true and the seeded SKU appears among the quantities.